The Settings and Shop screens on the example's menu are empty today. The main menu and mode screen have buttons that lead to them, but nothing gets drawn. Settings should toggle music and sound effects, open the credits, and go back. The Shop should browse, buy and select guns. Both should use the same menu skin as the other screens, so they look consistent and can be driven like them.

Right now the host's menu setup adds MainMenuScript, GameMode and MapMenuScript, and sets MenuSkin = Skin on each. CreditsScript gets its skin through guiSkin. Settings and Shop are added bare. That was fine while they were empty classes. Now each has an OnGUI that assigns GUI.skin = MenuSkin and then looks up custom styles such as "SettingCheckboxes", "SettingButtons" and "BackButtons". If MenuSkin is left null, those lookups won't find the styles, and the screens won't draw properly. So the host has to pass the skin to them the same way it does for the other menu components.

I'm following the existing pattern of a public MenuSkin field set at AddComponent time. Having each component load its own skin would make it the odd one out among the menu screens. Tests should open Settings, toggle Music and Sound FX, go to Credits and come back with Escape. They should also buy and select in the Shop, including a purchase refused for lack of coins, and the won-level offer that lands in the Shop once.